Local variable names in UIAfter1Mission are cryptic. Show reads ButtonL2's RectTransform into a variable called rtB, and the map-scroll update keeps the smoothed y value in a variable called a. Rename them so a reader can tell at a glance what each holds. The rename is part of a project-wide naming cleanup, and behaviour must not change.

In Show, rtB holds ButtonL2's RectTransform. Its anchoredPosition.y minus 30 becomes yDistance, and yDistance sets how far the map is moved down to its destination. In the update loop, a is the result of Mathf.SmoothDamp toward destination.y - 30. It is then written back as the map's new anchored y. Neither name says what the value is, so I'm renaming them to buttonL2Transform and y. GameGoalBehavior uses x and y for SmoothDamp results in the same way, so y matches it.

This is a pure rename. The arithmetic, the extra 30 offset, and the distance check against destination stay exactly as they are. The existing comment already notes that the stop condition rarely triggers, and I'm leaving that behaviour alone. Both variables are locals, so nothing outside the method references them and no serialized fields are affected. The check is that the project compiles and that the map still scrolls to the same position after the first mission. A test would only need to confirm that the final anchored y is unchanged for a given ButtonL2 position.